The job tests check too little. The restart test does not confirm that restarting a game sends the control center back to its games state. The ads test reads straight to the end and only counts the final total of shown ads, so it never shows on which pages an ad appears. Both tests should pin down the behaviour a user actually sees.

In the restart job, the test taps Restart and then checks only the screen: the end popup is gone and there is one WinButton. It never confirms the "Control Center state Games" transition. To check that, I drain the log with TakeLog just before the restart, so older entries cannot give a false match. Then I assert that the log taken after the restart contains that line.

The ads test currently calls ReadToEnd and asserts two "Ad shown: True" lines plus two "ShowAdsByPageIndex-isShowed:True" lines. A total of two would still pass if ads showed on the wrong pages. I instead start at the cover and set FBShareCount to 1, as the new page-turning rule test does. Then I swipe page by page and check the count after each step: one after the first page turn, still one after the next, and two after the third. I drop the isShowed assertion. The rule test calls BookManager.ShowAdsByPageIndex directly and counts the "Ad shown" log lines, so it probably covers that log text better.